The AutoDefineWaferMap neighbour-probe test builds its frame sequence by calling Frames(at) twice for every miss/no-miss case. The frame list should be built once from the grab positions and reused. That keeps the test cheaper and makes clear that both halves of the sequence come from the same frames.

In the loop over miss in { false, true }, the Host constructor gets a frame list stitched from Frames(at).Take(1), then three blank Host.Frame() entries when miss is true, then Frames(at).Skip(1). Each iteration therefore calls Frames on the same ten positions twice, four calls in total. Frames probably renders an image per position, so that is wasted work. It also leaves a reader unsure whether the first frame and the remaining ones come from one consistent set.

I'll compute byte[][] frames = Frames(at) once, before the foreach, and use frames.Take(1) and frames.Skip(1) inside the loop. Sharing the arrays across both iterations should be fine as long as Host only reads them, though I still need to check that Host does not mutate the frame bytes it is given. Nothing about the test's expectations changes. It still asserts Success for both the direct hit and the miss-then-retry path.